The route-point display draws its aircraft symbol through the older Navigation aircraft-rendering API, which now differs from the shared Drawing aircraft renderer the rest of the app is moving to. The symbol should be drawn by the shared renderer as an aeroplane, at the same on-screen size and position as today. It should still sit centred over the route point and still point along the route toward the right-hand endpoint.

Today this code builds a square symbol box one height wide and shifts it slightly left. It creates Navigation.AircraftDisplayOptions and sets SymbolSizeInches to the box height divided by ScaledRendering.DotsPerInch, times 0.95 for a 5% margin. It then calls Navigation.AircraftRendering.DrawPlanAircraft with the point at 55% of the box width and mid-height, and heading 90. The shared Drawing renderer works differently. Its options take the size in millimetres through SymbolSizeMM, and its DrawPlanAircraft takes an AircraftSymbolType from Garvelix.Aviation before the options, so the caller picks the symbol shape.

I keep the pixel-to-inch step as it is and multiply by 25.4 so the drawn size does not change. I pass AircraftSymbolType.Aeroplane, since this is a plain route display with no real aircraft behind it. I also keep the box geometry, the 55% centring point and heading 90 exactly as they are, and I update the comment to say millimetres. Other files are being moved in the same pass, probably off other old types, so I need to check that nothing else in this file still uses the Navigation aircraft types. A check should confirm the symbol's size and centre point match before and after. The conversion is easy to get wrong by a factor of 25.4, and I assume the new renderer draws the aeroplane with the same footprint, which needs a look.